The marking editor has several faults that show up in a normal session. Dragging the frequency or ZEnd curve puts points in the wrong place. A second file at a different sample rate adds another full set of pitch labels. Reloading a mark list adds to the wav picker instead of replacing it. Cancelling the file picker after a bad file loses the list that was open. Mouse positions past the wave end map to wrong times, and textures and audio clips pile up in memory. Editing and switching between files should stay correct and should not grow memory.

Several faults are in play, and most come from state that is rebuilt without cleaning up the old copy. In the FIR block, every refresh calls Color2Texture and Sprite.Create and assigns the result to FirImage, and the previous texture and sprite are never destroyed. The same happens to Audio.clip when a wav is loaded. I'll keep the last texture in a field, FirSpriteTexture. Before making a new one I destroy the old sprite and texture, and I destroy the old clip before assigning the downloaded one. The null check only guards the first build. In both places where the sprite is rebuilt, the destruction has to come before the new sprite is assigned.

The drag handlers for Frequency and ZEnd have a misplaced parenthesis. As written, the 20-pixel offset is subtracted only in the lerp branch. When dMax is 0, ed is used with no offset, so a purely vertical drag lands 20 pixels off. I'll close the conditional before subtracting 20f so both branches are treated the same. The ZEnd formula also divides by FS, but ZEndCurve is scaled by FirScaleY / UnitFrequency with no FS, while FrequencyCurve's scale does include FS. So the ZEnd value should not carry the FS factor, and the clamp from 0 to SamplesPerSec / 2 then works in the same units the curve shows.

ShowPitch runs from 0 to 128 every time. The EditWave setter redoes the pitch layout when the sample rate changes, and that seems to be what calls ShowPitch. So a second file at another rate adds a second set of 128 labels under ViewArea. Starting the loop at Pitchs.Count means only missing labels are created, and the rest of the setter only repositions them. I'll update the setter comment so it says positions are redone, not that labels are rebuilt. In the same spirit, the folder reload clears WaveFiles but not WaveNameOptions, so each reload stacks more option objects. I'll destroy those objects and clear the list before the directory scan.

LoadVSDXMF writes the chosen path and the parsed list straight into VSDXMFPath and VSDXMFs. If the file is empty or unreadable, it opens the picker again, and a cancel then returns with the fields already overwritten, so the list that was open is lost. I'll read into locals and commit path and list only after the non-empty check. A cancel then leaves both fields untouched. The recursion on a bad file keeps its current behaviour.

MouseX2MS clamps the pixel offset to 0..EditWave.Length and only then divides by ScaleX. That mixes pixels with samples, so the clamp is wrong whenever ScaleX is not 1. Dividing first and clamping the sample index is the fix. I'll rewrite the comment to match.

For tests, the recording flow should use a b.wav written at 22050 Hz instead of a copy of a.wav. After switching files, exactly 128 objects named P_Pitch(Clone) should be under Edit/ViewArea. A held Ctrl+N with the picker cancelled (the empty answer) probably goes through LoadVSDXMF, and after it the Return save should still write the expected marks, which shows the open list survived. The drag fix, the option cleanup and the texture cleanup are harder to observe, but a vertical curve drag that lands on the pointer would pin the first of these down.